The `UpdateDefinition` method on a move operation, along with the wrapper classes that forward to it, takes an `IMergeContext` that it only passes further down. No part of refreshing the definition actually uses the merge context. This makes callers supply a context they have no need to provide, and it hides the fact that the update depends only on the operation's own state. The method should work without a context argument.

Today the outer `UpdateDefinition(IMergeContext context)` is the real implementation, and it branches on `this.IsApplied`. Two nested wrapper types each hold a `_move` and expose their own `UpdateDefinition(IMergeContext)`, which just calls `_move.UpdateDefinition(context)`. The merge logic then calls `siblingMove.UpdateDefinition(context)` after `SwapDown`, when bounds, index or panel changed. It also calls it when `siblingMove.NewBounds` takes `this.NewBounds`. In the wrappers the context is only forwarded. I need to confirm that the body of the outer method never reads it either. If that holds, the parameter is dead weight and I can drop it.

I'll drop the parameter at every level rather than keep it as an unused overload, so nobody thinks the context matters. The merge call sites still keep `context` for `RemoveOperation` and `SwapDown`, so only the call to `UpdateDefinition` changes there. Other files probably call `UpdateDefinition` on these operations or implement a shared interface that declares it, and they'll need the same signature change. Tests should confirm that merged sibling moves still end up with the same updated definition whether or not they are applied. They should also confirm that a move with no changes is still removed.